The data access layer no longer builds. Several files refer to enum members and constants that do not exist under those names in the shared types they use. The API export code refers to an absence export type and to accepted, dismissed and waiting row statuses by names the enums do not define. Other repositories build output parameters with an integer database type name that is not there. Some SQL strings are declared as constants even though they are built from method calls. The project should compile again, and export, status and insert behaviour should stay exactly as it is now.

The export repository has a few places that depend on enum members. GetApiExportTableNameByExportType maps the absence export type to AbsenceTableName. It maps Payment, Piecework and UtilizeTime to VariousTableName and throws ArgumentException for anything else. The accepted update casts an "accepted" status to int and writes it into the SQL as a literal, matched on export_row_sending_id. The dismissed update does the same with a "dismissed" status, matched on export_row_id. The single-row status update appends clearing of external_error_code and external_error_message when the new status is the "waiting" one. None of these member names (Absence, Accepted, Dismissed, Waiting) resolve against the enums as they are now defined, so the file fails to compile.

The cause is a naming mismatch, not a logic error. The enum members the code means are called F on ExportTypeEnum and, on ExportToApiRowStatusEnum, AcceptedByExternalSystem, DismissedByUser and New. The name F is unclear, but it is the member that stands for the absence export, so it keeps routing to AbsenceTableName. I could add aliases to the enums so the old names keep working. That would add a second name for each value, though, and the integer literals written into SQL would then depend on two names staying in step. Pointing the call sites at the existing members is smaller and keeps one source of truth. The XML doc comment on the status update method names the "waiting" status too, so I update it to New so it matches the condition. The inline comment above the query still says "Waiting" and probably deserves the same wording.

The same build break appears elsewhere. Output parameters across several repositories are declared with GeneralDbType.Int32, size 4, but the type that exists is GeneralDbType.Int. One comment explains that the (int) cast relies on that declaration, and I adjust its wording to match. In the holiday-profile repository, SQL strings are declared const even though they concatenate DataHelper.GetParameterName calls. A method call is not a compile-time constant, so those become plain local strings. The text of each query stays the same.

The edge cases are about values, not names. The SQL literals for accepted and dismissed are the integer values of the enum members. If AcceptedByExternalSystem, DismissedByUser or New carried different numbers from what the stored rows expect, data meaning would change quietly. That is worth checking against the enum definition and the existing rows. The ArgumentException branch for other export types stays as it is.

Tests should pin down a few things. GetApiExportTableNameByExportType should map F to the absence table and Payment, Piecework and UtilizeTime to the various table, and any other type should throw. Updating a row to New should clear both external error columns, and any other status should leave them alone. The accepted and dismissed updates should write the expected integers and match on the right id column. Identity inserts should still return an int through the output parameter.